The gacha screen remembers which draw was open last time. When the list of draws is shorter on a later visit, that remembered position can point past the end. Opening the screen should then land on the first draw and its buy button should work normally.

Cgacha keeps the last selected draw in the static _prevGachaIdx, so it survives between visits. When the screen opens, that index is probably used directly against the current list of draws. If the list has shrunk since then, for example because an event ended, the index can fall outside it. The buy button's draw count and price then come out wrong or empty, or the lookup throws. I will check the index against the list length before using it. When it is out of range, I will fall back to index 0 rather than clamp to the last entry, because the remembered draw no longer exists and the first draw is what a fresh visit shows. A negative value and an empty list also need a look.

The test sets _prevGachaIdx to 5 through reflection, then runs "flow gacha". It asserts that the left buy button's draws and price texts read "1" and "30", the values the first draw should show. I still need to check whether the test teardown resets this static value. If it does not, other tests may be affected.